Panel show and hide animations sometimes run the wrong completion callback, or fail on a null one. This happens when animationCallback changes while a sequence is still playing. Each sequence should run exactly the callback that was current when its animation started, across every animated UI panel.

In GameUIPlaneRewardRecruit, and the other panels built the same way, the show and hide routines check animationCallback for null. They then append a delegate that reads animationCallback again when the sequence reaches that point. animationCallback is probably a field, so the read is deferred. If another show or hide call reassigns it first, or it is cleared to null, the sequence invokes the newer callback or throws, even though the null check passed earlier.

I'll copy the value into a local, showCallback or hideCallback, before the null check. The closure then captures that snapshot. Clearing or guarding the field in some other way would still leave the deferred read. The ordering stays as it is: the callback still runs after the bounce and before StopAnimate. The same fix goes into every panel sharing this pattern. A test should reassign or null the callback mid-sequence and check that the original one fires exactly once.